When a sheet is hidden the ordinary way rather than very hidden, the add-in's ribbon buttons and reset routines do not reveal it. They activate it anyway or leave it hidden, so the user never sees the result. Any hidden sheet should be shown when the add-in brings it forward.

Right now btn_hienBangNoiSuy_Click and btn_hienBangHeSoVung_Click only act when Visible equals xlSheetVeryHidden. A sheet set to xlSheetHidden, for example through Excel's Hide command, falls through to the other branch. The old comment even admits that such a sheet is activated without being made visible. The root cause is the equality test against one hidden state, when Excel has two. The fix is to test the opposite way: anything that is not xlSheetVisible gets set visible before Activate. I prefer this to adding a second comparison against xlSheetHidden, because it is shorter and covers both hidden states in one check.

The same pattern repeats in other handlers: cash flow, interest, allocation, contingency, cost sheets, MucLuc, GPMB and XD. Those need the same test, along with their comments. Checks that move sheets from visible to very hidden stay unchanged, since hiding only ever applies to visible sheets. A test should start with the noi suy sheet set to xlSheetHidden, click the button, and assert that it ends up xlSheetVisible and active.